In ScreenAreaCircle.IsWithinArea, the whole-pixel circle centre values are ints, but their names carry the "f" (float) prefix. That misleads anyone reading the overflow-prone int arithmetic. The prefixes should match the real types so the code reads correctly, and the code's behaviour must stay exactly the same.

IsWithinArea truncates m_fX and m_fY with ToInt() into two locals named fCircleCenterX and fCircleCenterY. Those locals are int. The "f" prefix suggests float, which hides the point that the comment warns about: the squared distance is built from int products before it is stored in the float fDiff, so it can overflow for far-away points. Renaming the locals to nCircleCenterX and nCircleCenterY makes the integer math visible at a glance. I am not changing the arithmetic itself. That would change the results for distant points, and this task is only about naming. The same mismatch exists in LoadingToPlay's elapsed-time locals and in Tactician's count variable, which has an "e" prefix and a typo, so I am fixing those together.

Each renamed local is used several times: in the fDiff expression and in the bottomBound and rightBound comparisons. Every use has to be updated or the file will not compile. Nothing outside the method refers to these names. A test can pin down that IsWithinArea gives the same results for points inside and outside the circle, with and without UseOnlyBottom and UseOnlyRight.